DailyGoalDlg still sends its resume and completion notifications under the old NotificationKey names, MPPZ_BG_SH and SET_REWARDS_SP. The other dialogs are moving to the unified Notifications names. This dialog should join them, so that resuming and reward reporting keep reaching their listeners.

Right now, when the dialog regains focus, it resumes its timer if there is one and sends NotificationKey.MPPZ_BG_SH. When the app loses focus, it pauses the timer. In RemoveSelf, after base.RemoveSelf(), it sends NotificationKey.SET_REWARDS_SP if isComplete is true. The other dialogs are switching to a single Notifications set. BuyItemDlg already maps MPPZ_BG_SH to Notifications.RESUME_GAME, so I use that same name for the resume case. I use Notifications.GAME_RESULT for the completion case. I also add the IceEngine.Timer using, which the sibling dialogs pull in as well.

This is a rename only. The focus branching, the timer null checks and the isComplete condition do not change. What still needs checking is whether the mediators that handled the old keys now listen for RESUME_GAME and GAME_RESULT. Otherwise the game would stay paused, or the rewards would not show. A test should check that regaining focus sends RESUME_GAME, and that removing a completed dialog sends GAME_RESULT exactly once.